The GIS GMP charge export that is meant to run only for region 24 depends on Current.RegionCode. That value is never filled from the region the startup code reads from the inspectorate with code 0. The region-specific step should follow the database's actual region.

At startup the code reads the region from the inspectorate with code 0 through InspectorateDAO. It casts it to byte and stores it only in a local `region`. Later, inside a try block whose exceptions are swallowed, the check `Current.RegionCode == 24` decides whether StartGisGmpChargeRPGU runs. Nothing in this path assigns Current.RegionCode from what was read, so the check probably sees a default or stale value, and the region-24 work silently never happens. The fix is to set Current.RegionCode right where `region` is read, with the same byte cast. Setting it there, not re-reading the database at the check, keeps one source of truth and updates the misleading comment at the check.

The export class changes with it. It now takes its MIN_ACTIVE_ROWVERSION bound at the start of each run instead of in the constructor. Its comments need to match that. A test should start with an inspectorate of region 24 and confirm that the GIS GMP step fires, and that other regions skip it.